The XML doc comments on ELOJobStateHolder and ELOJobManager are written in German, and so are those in other parts of the codebase. Contributors who don't read German cannot easily follow them. They should be in English, with the same meaning as before.

ELOJobStateHolder holds a job started on the Index Server and its last queried State. Its summary, and the summary on IsCleanup, are in German. IsCleanup notes that the state of a cleanup job comes from cleanupState rather than queryJobState. ELOJobManager's summary, also in German, says it keeps the server jobs started in this session and that the main window polls them while one is running. Other files get the same treatment, so I'm translating this one to match.

The translation has to be faithful and stay comment-only. The identifiers cleanupState and queryJobState must be kept exactly, because they name real calls. No code, property or attribute changes. I use "Index Server" to match the wording in the other translated files. Since behaviour doesn't change, there is nothing new to test beyond a clean build. German strings elsewhere, such as Category attribute values, are a separate question that needs its own look.